Opening Food Benefits crashes when a prescription has no prorated SRx ID or no package ID on file. The whole view fails to load. The view should open anyway, show that family's other FIs and issue the periods it can, instead of stopping with an error.

While building each FI, the presenter picks an SRx ID by `prorationCd`. For code 1 it uses `prx.SRx1_ID`, for code 2 `prx.SRX2_ID`, and it copies that into `loadFFID` with `aSRx.Value`. Later it resets `loadFFID` to `Guid.Empty` and then assigns `prx.PPro_ID` straight to it. These IDs are nullable. When one is empty, `.Value` throws, and so does converting the empty nullable to a `Guid`. The view load then aborts. I'll switch all three to `GetValueOrDefault`, so a missing ID becomes `Guid.Empty`. That is the same value the code already uses as its reset.

I prefer this over skipping the FI here with a guard. The later `FindIntheList` lookup by `SRx_ID` and the `foundOut.Count > 0` check probably already cope with having nothing to match. Still, I need to check how an empty `loadFFID` is used further down, so it doesn't quietly point at a wrong record. The `Case Else` branch also needs a look for the same pattern. A test should open the view for a family whose FI has no package. It should check that nothing throws and that the remaining periods are still issued.